When a file with several processes is imported and then exported with one process per page (the "separate processes by pages" option) under FileNet or XPDL 2.0, each exported process should keep its own original data. That data is the unimported WorkflowProcess children, the ProcessHeader extras such as Priority, the DataFields, and the extra activities and transitions. Today the export looks these up by the active Visio page. So every process gets the data of whichever page happens to be active, and the other processes lose theirs or get a sibling's. Each process must round-trip with its own values.

Right now the writer fetches the imported data the export never regenerates by passing `TheActivePageID` to `ExportContext`. This covers `writeUnimportedProcessInfo`, `writeUnimportedProcessHeaderInfo`, `writeExtraActivities` and `writeExtraTransitions`, plus the per-node lookups `GetOriginalNode` and `GetOriginalTran`. With a single process this is harmless. When processes are split across pages, though, the loop that writes each process still asks for the active page's originals every time. In a two-process file, both WorkflowProcess elements come out carrying one page's header Priority and DataFields. The expected output for the Claims example is "Handle claim 1 ClaimNo" and "Pay out 5 IBAN", which is exactly the distinction this loses.

The cause is that the page key is global state rather than something tied to the process being written. The caller already has the `processElement` it is writing, and `structure.getProcessVisioPageId(processElement)` gives that process's Visio page id. So I'll pass `processElement` into the four process-level helpers and key the lookups on that page. The value probably comes back as a string, so I convert it with `Convert.ToInt32`. If it were ever empty or non-numeric this would throw. That throw lands inside the existing try blocks that already catch `VelteviaException`, but a FormatException may not be caught there, so that path still needs a look.

One alternative would be to temporarily switch the active page before writing each process. That mutates the user's Visio window during export and still couples correctness to UI state, so I'm passing the context explicitly instead. Another would be to keep `TheActivePageID` and change `ExportContext` to search all pages. But the stored originals are keyed by page, and a search across pages could collide on Visio IDs, which are only unique within a page.

For individual activities and transitions, the enclosing process isn't the right key. The shape itself knows its page through `sPage`, so `GetOriginalNode` and `GetOriginalTran` will use `TheCurrentDoc.Pages.get_Item(sPage).ID`. This keeps a node matched to its own page's stored original, which matters because two pages can reuse the same `sVisioID`. Another export class has the same `GetOriginalNode(…, TheActivePageID, …)` call, and it needs the same `sPage`-based fix, or nodes written through that path will keep picking up the wrong page's original.

There are some edge cases. I assume `get_Item(sPage)` resolves for every shape being written, since `sPage` comes from the same shape. When processes are not split by page, the process's page and the active page should coincide in the usual single-page case, so that output should be unchanged. Whether `getProcessVisioPageId` returns something sensible for processes created fresh rather than imported still needs a look, and so does the ExtractRegion path. `writeExtraActivities` and `writeExtraTransitions` are skipped there anyway.

The test should import a two-process FileNet file, run the export under both FileNet XPDL and XPDL 2.0 with the separate-by-pages checkbox ticked, and assert each WorkflowProcess's Name, ProcessHeader/Priority and first DataField name as a sequence. Checking Priority pins the header path, checking DataFields pins the generic process-children path, and comparing the pair in order proves no process borrowed its sibling's data.